When a video output uses the QuickSync external encoder with a B-frames count set, that count is not kept through the engine configuration, so reading the configuration back gives a different value. The chosen B-frames count should survive the round trip, so the encoder runs with what the user picked.

The existing round-trip test only covers an NVENC external encoder video. It checks codec, max bitrate, buffer size and framerate after building engine XML from the channel and parsing a "configuration/video" node back with Channel.Video.FromXmlNode. Nothing checks BFrames, and probably for QuickSync the value is either never written to the engine XML or never read back, so it falls back to a default. I'll fix it where the video node is written and read for that encoder key, rather than special-casing it elsewhere. That way the same XML that feeds the engine also shows the value. I still need to check whether other encoders already carry BFrames, so I don't change how they behave.

For the test, I'll reuse the same channel. I'll replace its Videos with a single QuickSyncExtEncoderKey video at 2500k bitrate and buffer, framerate 333333 and BFrames = 3. Then I'll assert that the video node at index 1 of the engine XML parses back with BFrames 3. That index probably follows a leading default video node, which is worth confirming. The test also shows that changing Videos after the NVENC checks still regenerates the engine XML correctly.